The opponent preview screen code is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, num4 and array, so the World Cup opponent lookup, the screen-size and font setup, the layout in OnGUI and the bitmap-font write helper are hard to follow. Nearly every arithmetic expression is also cluttered with redundant (float) and (int) casts. I want the code to read clearly, in the same style as the team and opponent selection screens, while behaving exactly as it does now: same opponent picked, same layout, same glyphs.

Today the World Cup branch reads a team id from PlayerPrefs into num and only logs it as "zeteam:". It then scans the 16 bracket entries for the player's position into num2. Before day 13 it splits that position into a group of four (num3) and an offset within the group (num4), and pairs offset 0 with 1 and 2 with 3. From day 13 on it pairs by parity. The sizing code stores a font factor in num, and OnGUI reuses num and num2 for a running vertical position and a row step. The write helper uses num, num2 and num3 for the atlas column, row and cell index. None of these names tell a reader anything, and the comments already describe the code in terms of slots, groups, offsets and glyph cells. So the fix is to give the variables those names: groupTeam, slot, group, offset, fsize, dy, h, xoffset, yoffset, t, and tabs for the character array. The other screen classes are getting the same treatment (f, w, fsize, newShirt, screenPos, strength), so the names stay consistent across screens.

The second kind of noise is casts that the compiler would apply anyway. For example, (float)Screen.width - 1380f * this.scl, (float)length * fontsize, 6f / (float)length and (float)i * fontsize. Writing int-with-float arithmetic without the cast gives the same float result through implicit conversion. The same goes for the cast in the sizing code, where Screen.height / 800f already divides as float because of the 800f literal. In write, c - 'a' and c - 18 already give an int from char arithmetic, so those (int) casts go too.

I have to be careful where a cast removal could change what gets computed. Mathf.Floor((float)(num2 / 4)) divides as integers first and then converts. Mathf.Floor(slot / 4) still divides as integers, because slot and 4 are both int, and only then converts to float for Floor. So slot 6 still gives group 1 and offset 2. The same holds for Mathf.Floor(t / 6) in write, where '%' (27) still lands in row 4. That keeps the atlas v coordinate at (896 - 512) / 1024. In the old code the texture u coordinate went through (float)((int)num). Since xoffset = t - yoffset * 6 is always a whole number, dropping the round-trip leaves the value unchanged. I must not write slot / 4f or t / 6f anywhere. That would turn floor-of-integer-division into floor-of-real-division, which happens to agree for non-negative values, but it changes what the code says.

I am deliberately not changing any logic while renaming. The parity fallbacks stay as they are, and so do the 16-slot scan that leaves slot at 0 when the player is not found and the unused groupTeam. So does the width estimate that uses row 1's suffix, and so do the header lines that scale with entry 1's length. Fixing any of those would mix a behaviour change into a readability pass.

Nothing outside this class depends on these locals, so no other code needs to follow. The only shared names are statics like OpponentSelection.opponentTeam and Opponent.fontsize, and they keep their names. The sibling selection screens get the same renames and cast cleanup, so they need the same check that every division is still integer where it was before.

A test should fix the observable behaviour. Given a bracket and a player slot, it should check the opponent chosen before and after day 13, including slot 6 pairing with 7, and the not-found case pairing with slot 1. It should also check the font size chosen at each width threshold, with 128 * 1 * 0.4 = 51.2 at size 4. For write, it should check the cell, column and row computed for letters, digits, ':' and '%'.